ActivityHandler has two small readability problems. The accumulator parameter of the recursive child-gathering method is named `gos`, which is cryptic and does not say what the list holds. The method that fits the BoxCollider to its contents also caches `transform` in a temporary local and uses it exactly once, which only adds noise. I want both cleaned up so the code reads plainly. Behaviour must stay exactly as it is.

GetGameObjectsRecursively walks the children of `t`. It skips any child for which ChildHasActivityHandler(origT, t2) is true, and recurses into children that have their own children. It adds a child's gameObject to the ArrayList passed in only when that object is not origT and has neither an ActivityHandler nor a PickupSecret component. The list parameter is called `gos`, which tells a reader nothing. I'm renaming it to `collected`, which says it is the accumulator for the results. The rename is private to the method, so I only have to update the recursive call and the Add call inside it. Callers pass the list by position, so they need no changes.

In the collider-fitting code, `thisTransform` is assigned from `transform` and then used for exactly one position assignment. Caching the transform only helps when it is read many times, as in a hot loop. Here it is read once, so I'll assign `transform.position` directly. The centre computation stays the same, with x and y at the midpoints of the min/max bounds and z set to 0. The `col` lookup and the size logic that follows are also unchanged. Neither edit should change behaviour. A check that a handler still collects the same child set, and still ends up with the same position and collider size before and after the edits, is enough.